The fuel and coin countdown labels turn seconds into a clock-style string by multiplying by a bare 10,000,000. Readers have to rely on the comment to know that this number means ticks per second. The conversion should state its meaning directly, with the displayed times unchanged.

Both timer coroutines build a DateTime from GetTimeFuel() or GetTimeCoins() multiplied by 10000000L, then format it with timeFormat. The comment explains that a tick is 100 ns, so 199 seconds displays as "03:19". The arithmetic is correct. The problem is that the literal is magic: the fuel and coin sites repeat it, and a miscounted zero would shift every timer silently. TimeSpan.TicksPerSecond is the framework's own long constant with exactly this value, so I'll use it. Defining a local constant or switching to TimeSpan.FromSeconds would also work, but those need more edits.

The value and its long type stay the same, so overflow behaviour and the DateTime result should not change. The surrounding loop and waits are untouched. A test should check that an input of 199 still renders as "03:19" for both labels. It should also check that zero still renders as zero time.